The collection tests leave a gap: the status screen check never confirms the "most taps in a second" figure, so that counter could break unnoticed. The discover test also carries a dictionary-id lookup that doesn't belong to what it is checking.

The status test already taps three times, opens the screen with OnClickBtStatus, and checks the defeated-monster, tap and dream-level labels. The label UIStatus/LbMaxTapInSecond goes unchecked. The three taps probably land within one second, so I expect "Most taps in a second : 3". Asserting that value pins down both the counter and its text format. If the taps ever fall across a second boundary, this check is where it would show, so the value is worth keeping exact.

The discover test is about re-notifying creature 1001 and making sure no UISpritePopUp appears. Its last line checks that GetCreatureDictionaryId(2002) returns 2002, which has nothing to do with that behaviour. I'll drop that line and keep the popup check as the test's only outcome. If the id mapping needs coverage, it probably deserves its own test rather than riding along here. Nothing outside this file needs to change for these two edits.